Two methods in the provider code carry leftover clutter. One copies the `isActive` parameter into a redundant local before passing it on to `GetAllContactByChildren`. `SetHasUnauthorized` builds a `ContactDAL` it never uses. The clutter should go so the code reads clearly, with behaviour unchanged.

In the method that loads contacts for a single child, `isActive` is a nullable bool parameter. It is copied into a local `bool? ia` that only feeds `contactDAL.GetAllContactByChildren(childList, null, null, ia)`. The copy does nothing, so I pass `isActive` directly, with the same type and value. In `SetHasUnauthorized`, a `ContactDAL` is built from `App.DB`, but the method only calls `GetUnauthorizedType(siteId, isActive)` and groups by `ChildId`. The local is never read, so I drop it.

The one thing to check is whether the `ContactDAL` constructor has side effects that something relies on, such as opening a connection or registering state. It probably doesn't, but I'll look before removing it. No other code needs changing. Existing tests of contact loading and of the unauthorized flag should pass unchanged. One worth keeping, or adding, checks that `isActive` values of null, true and false still filter contacts the same way.